The report DTOs need to keep object identity when they travel over WCF, so that shared projects, users and tasks arrive as one object and not as duplicate copies. ReportAuditEntityDto cannot be marked that way today, because its base contract does not preserve references.

Today ReportAuditEntityDto is a plain [DataContract] that derives from AuditEntityDto and gets Id, LastUpdate and Created from it. The data contract serializer only lets a contract declare IsReference = true when its base contract does too. AuditEntityDto is shared well beyond reporting, and turning on reference semantics there would change the wire format for every service. So I am cutting the inheritance for the report side only. The class stays IReportEntity, is marked [DataContract(IsReference = true)], and declares the three members itself. Id keeps a fresh Guid as its default, and Created keeps Order = 2. I should check the base for anything else it carries, such as further DataMembers or orders, and copy that over so the contract shape stays as clients expect.

Anything that treats these DTOs as AuditEntityDto, through casts, generic constraints or mapping helpers, will break, and it needs a look. Derived report DTOs probably have to declare IsReference consistently as well. A test should pin down that a report round-trips through the loopback host, and that a filled time-entry report lists the saved entries.